The File menu's データ読込, データ保存, ページ設定, 印刷プレビュー and 印刷 items do nothing when clicked, because their handlers are empty. A user who wants to load a puzzle, save one, set up the page, preview a print or print from the menu gets no response. Each item should do the same job as the matching existing feature, so the menu is usable and not just decoration.

Today the five menu click handlers have empty bodies. The form already has the real operations: ImportData and ExportData for files, OnSetPage for the page setup dialog, and OnPrint, which takes a flag where 0 means print preview and 1 means print. So the fix is to have each handler call the matching method, OnPrint(0) for プレビュー and OnPrint(1) for 印刷. I don't want to copy any of that logic into the handlers. One routine per action means the menu and whatever else already calls these methods cannot drift apart. I also add a short summary comment to each handler so the mapping is clear.

The rest of this work fixes margin units in the page setup and print paths, but the handlers don't need to know about it. For tests, the UI driver has to answer several modal dialogs in a row, since a file dialog is followed by an OK box. It also needs a way to type a file name into Mono's file dialog. A test should pin down that saving from the menu writes the file and that loading it back restores the same clues. It should also check that the page setup, preview and print items open their dialogs and close cleanly.